The material status table declares its Created column as an integer. Modified in the same table is a date, and Created holds a creation timestamp. Generated tables end up with the wrong column type, and dates written to Created don't fit. Created should be a datetime column.

The field description for CREATED in this table carries a Field attribute with FieldTypes.Int. A doc comment on it even warns that writers must match the Int type. Modified is DateTime, and the name Created clearly means a timestamp, so the Int looks like a slip. The comment is documenting the bug, not a design choice. I'll switch the attribute to FieldTypes.DateTime and drop the comment. I'm not adding a conversion layer for callers writing ints.

The same kind of mistyped declaration appears elsewhere. FinishContent on the projects table is declared DateTime but is really text, so it should become Memo. I'll fix it alongside this one.

Code that currently writes integers into Created will probably need a look. Existing databases may also need attention, because the upgrade path probably only adds missing columns and won't retype an existing Created column. A test should pin that BuildTableSQL for TB_BS_MATERIALSTATUS emits "[Created] [datetime]" and that the projects table emits "[FinishContent] [ntext]".